Several story tests set up walking characters (the Red Clay foreman and shaman in the cabin, the Crab Mom in the UFO interior) by repeating the same five lines each time: a PolyNav agent with a max speed, a Walker, an AnimationManager, and an idle "Sprite" child with a four-frame strip. The copies are already drifting apart, and every new test that needs a walking NPC adds another one. I'd like one shared way in the test class to turn a test object into a walking character, so the tests read as what they exercise rather than as setup boilerplate.

Right now three places in StoryTests build a walker by hand. The cabin test makes "Red Clay Foreman" and "Red Clay Shaman" with Thing(...). For each one it adds a PolyNav.PolyNavAgent with maxSpeed 100, a Walker and an AnimationManager, and then uses Example.Assets.Animated to attach a "Sprite" child with Strip("Idle", 4). The UFO test does the same to "Crab Mom", which comes from Example.Assets.Make, except there maxSpeed is 60. Only the behaviour component that follows differs: BehaviourRCVForeman, BehaviourRCVShaman or BehaviourUFOCrabMom.

I'll add a static helper in the test class. It takes a GameObject, adds the agent, Walker, AnimationManager and idle sprite, and returns the same object, so calls can chain into AddComponent for the behaviour. Taking an existing object works better than building one inside the helper, because the foreman and shaman come from Thing with a size while the Crab Mom comes from Example.Assets.Make with a null parent and a position. A factory would have to cover both creation paths. Returning the object lets the foreman and the Crab Mom become one-liners. The shaman still needs a local variable, because WalkedTo and the "Thank You" phrase refer to it.

One difference is the speed. The helper always sets maxSpeed to 100, so the Crab Mom goes from 60 to 100. That test waits 0.5 seconds and checks that Director.Count is 3 and that there are no errors. The speed probably doesn't matter for that check, but I should confirm BehaviourUFOCrabMom doesn't rely on the slower agent to reach or avoid a spot within the wait. If it does, a speed parameter on the helper is the fallback. I'd rather not add that until something needs it. Component order stays the same as before: the agent, Walker and AnimationManager are in place before the behaviour is added. That matters if the behaviours look up those components when they start.

No production code changes. The check is that the cabin and UFO tests behave exactly as before: the shaman still walks to 30, -20 and the phrase is made, and in the UFO test Director.Count is still 3 after the wait with no logged errors. If the speed change shifts the UFO outcome, those assertions will show it, and I'll revisit the parameter.